The scoreboard code has small readability problems. A comment in the left-clock mode setter describes the end-of-break logging inaccurately, and the roster save error handler copies the caught exception into a pointless extra variable. Tidy both without changing behaviour, so readers are not misled.

In the LeftClockMode setter, LogEndOfBreak fires only when the current mode is Half or Qtr13 and the incoming value is Running. The comment says this also happens "on every such set even when the value is unchanged". That case cannot occur: if the old mode is a break mode, setting Running is always a change. The clause suggests a repeat-logging edge case that does not exist, so I am cutting it and keeping the accurate part about reading the old mode before the field is updated. The condition itself stays as it is.

In the Roster save catch block, exc is assigned to a local e that is used only for the MsgBox text. I am using exc.Message directly and keeping the SetProjectError and ClearProjectError calls around it. Both edits are cosmetic, so no test should see a difference. The message text and the log timing stay the same. Similar cleanup in the options form fits with this.